On the purchase document form there are three problems. First, the amount in the credit-balance field is not carried into the document model, so it never gets saved with the record. Second, loading a document whose receiving shop or distribution centre is missing from the shop list crashes the form instead of leaving the name blank. Third, when a discount above 1 is refused and reset to 1, the line amount and discounted price keep their old values and the document totals are not refreshed. This leaves the line and the totals inconsistent.

The method that builds the document model copies the handler, the receiving shop and the remark from the form controls. It never reads txtXYYE, so je_sf is always left empty. I'll assign it from Convert.ToDecimal(txtXYYE.Value) alongside the other fields. Convert.ToDecimal turns null into zero, but a non-numeric string would still throw. I should check how txtXYYE is filled to confirm it always holds a number.

When a model is loaded, txtSQMD and txtPSZX are set from list.Where(...).FirstOrDefault().mc. If model.id_shop or Global.LoginInfo.id_shop_master has no entry in the list, FirstOrDefault returns null and the .mc access throws. Using the null-conditional operator leaves the field empty in that case. That is better than throwing, and better than adding a guard around each lookup.

In the cell-edit handler, a discount above 1 is refused only when the edited column is "zk", jh_zk_allowgtone is "0" and item.zk > zk. The code then resets item.zk, shows the message and returns. So je and je_zk still reflect the refused discount, and the totals are not recalculated. The fix is to recompute je as dj*sl*zk rounded with Global.je_digit, and je_zk as zk*dj. I will also drop the early return so execution continues to the totals update below, and I'll correct the comment to match. A test should enter a discount above 1 with that setting and check that the line amount equals dj*sl with the totals matching. Another should load a document whose shop id is not in the list and check that the form opens with the name blank.